When a row is picked in the item search results and the ControlHandle form is opened, the item code should land in that form's lookup code box. Right now the assignment targets a control name that ControlHandle no longer exposes. The project should build and the code should still carry over.

In this branch, ItemSearchForm calls FormStateHelpers.ShowOrActivateForm on My.Forms.ControlHandle. If that succeeds, it copies ResultsGrid.TextMatrix(ResultsGrid.Row, 0) into a text box on ControlHandle. The code comes from the grid's current row, not from the rowIndex argument, as the comment says, and I keep it that way. The text box is referenced as SearchCodeBox, but the code field on ControlHandle is probably now LookupCodeTextBox, so that reference no longer binds. The fix is to point the assignment at LookupCodeTextBox and leave the rest of the branch alone.

I rename the reference rather than add a shim property on ControlHandle. An alias would keep two names alive for one control. Other files are also being fixed to compile, such as the explicit FormatoDatas cast in ItemSelectionForm. I still need to search the project for any other SearchCodeBox references. A check should confirm that selecting a result fills LookupCodeTextBox with column 0 of the current grid row, and that the Case Else path only opens the form.